The class that holds a WORKLIST file's cloud-drive URL and server path stores them in private fields with cryptic abbreviated names, Furl and Srpath. These are hard to read and don't follow the naming used elsewhere. They should get clear, conventional names, with public behaviour unchanged.

Right now the FileUrl and ServerPath properties just read and write two private fields, Furl and Srpath. The abbreviations tell a reader nothing, and the casing differs from normal camelCase for private fields. I'm going to rename them to fileUrl and serverPath so each field plainly matches its property. I'll keep both properties and their plain get/set bodies as they are, so callers using FileUrl and ServerPath see no difference. I considered switching to auto-properties, but that would change more than a rename needs.

The class has a parameterless constructor for the BSON serializer. I still need to check whether the serializer maps these documents by private field name rather than by public property. If it does, renaming the fields could silently break reading documents already stored. Any other constructor or method in this class that uses Furl or Srpath must also switch to the new names. A round-trip test should serialize an instance and deserialize it again, then check that FileUrl and ServerPath come back unchanged.